Several identifiers in the shell and UI infrastructure code are misspelled: the main window's plug-in manager visibility property, the message-box-with-selection dialog's initialize method, the common AAM case name resource key, and a couple of local variables. The names read badly, are hard to search for, and the public ones spread the typos to every caller. Correct the spellings everywhere they are declared and used, including the resource key, so the code reads cleanly. The application should behave exactly as it does today: same menu visibility, same case-name text, same case-selection dialog.

Right now the startup code sets `(win as MainWindow).PlugInManagerVisiblity` to Visible or Collapsed depending on `option.IsDebugEnvironment`. When a PIMS model path is supplied, it assigns `AFAMShellResource.TextCommonAAMCaselName` to `option.PimsModelName`. The routine that reconciles `.afam` files keeps the display-name match in a local called `displainNameFileName` and later calls `selectMB.IntializeDialog(...)` on an `AFAMMessageBoxWithSelection`. All of these work. The only issue is misspelled names: Visiblity, Casel, displain, Intialize, plus `additinalAssembly` in the module loader. I'm treating this as a rename and nothing else, and I'm not changing any logic. That includes the scan order in the display-name loop and the precedence its comment describes.

Public and shared members have to change together with their declarations. `PlugInManagerVisiblity` is declared on MainWindow. `IntializeDialog` is declared on the dialog in UI.Infrastructure. The resource key `TextCommonAAMCaselName` is also read from the Infrastructure options class, which has the same assignment as the shell's startup path. So I rename the MainWindow property, the dialog method and that second resource use in the same step. The locals, `displayNameFile` and `additionalAssembly`, are purely cosmetic. I'm dropping the "Name" suffix on the file variable because it holds a `FileInfo`, not a name.

I considered keeping the old public names as `[Obsolete]` forwarders instead of renaming outright. Both members live in assemblies that plug-ins loaded through `Assembly.LoadFile` might compile against. If a plug-in calls `IntializeDialog` or sets `PlugInManagerVisiblity`, a hard rename breaks it at load or call time. I still need to check whether any module references them. If none do, a clean rename is simpler and doesn't leave the typo lingering.

The resource key is the riskiest part. Renaming it means editing the neutral `.resx` and its generated designer class, and also every localized satellite `.resx`. If I miss one, that culture quietly falls back to the neutral text. I also need to search for string-based lookups such as `ResourceManager.GetString("TextCommonAAMCaselName")` and for XAML `x:Static` references. String lookups won't fail at compile time and would just return null. Likewise, `PlugInManagerVisiblity` may be bound by name in XAML somewhere. A binding path with the old name would fail silently at runtime rather than in the build, so that needs a look too.

Verification is mostly mechanical. The solution must build, and a search for each old spelling should return nothing, including in `.resx`, `.xaml` and plug-in projects. Behaviourally, a test should confirm three things. The plug-in manager menu item is Visible in a debug environment and Collapsed otherwise. `PimsModelName` resolves to the same non-empty text as before in each shipped culture. The case-selection dialog still lists the names with the default, most recently modified case preselected.